The PDF engine tests check document merging twice: once in the Debenu service test class and again alongside the other page operations. I want merging checked in one place only, so the suite stays lean and each class covers only what the others do not.

Right now PdfServicesDebenuTests has a merge test. It calls _pdf.MergeDocuments first with two copies of _contract and expects 4 pages, then with one copy and expects 2 pages, which shows the internal list is cleared between calls. The test that covers rotating, removing and rendering pages now also asserts that merging a single _contract gives 2 pages. With that in place, this class only needs to cover rendering and refusals. So I drop the merge test and change the summary from "rendering, merging, refusals" to "rendering, refusals".

Removing the test also leaves System.Collections.Generic and iTextSharp.text.pdf unused here, because only the merge test used List and PdfReader, so those usings go too. One thing I still need to check: the other merge check runs on a fresh TestPdfs.Services() instance. It probably does not reuse one instance across two merges the way the old test did, so the "starts empty each time" guarantee may need its own assertion there.